The data-access repositories are full of casts that do nothing. Catch blocks that already catch SqlException cast the exception to SqlException again before passing it to HandleSqlException. Factories get cast to IDbToBusinessEntityNameMapper, and error-code cases are cast to byte. This clutter makes the error handling harder to read and hides what actually matters. I want these casts gone across the DAL, with every SQL error still reported to callers exactly as it is today.

In this instrument repository, every catch (SqlException ex) block calls HandleSqlException((SqlException)ex, query). The variable is already typed SqlException, so the cast is an identity conversion and can simply go. The QC rule set repository does the same thing with (sq as SqlException). The catch clause guarantees the type, so the as can never produce null, and dropping it changes nothing. Per the comments, HandleSqlException throws on every path. The fallback returns of empty lists or default entities stay unreachable as before, so I leave them alone.

The other cleanups need more care. The casts to IDbToBusinessEntityNameMapper only go away cleanly if the argument types already satisfy the helper's parameter. Some variables are typed as IDeleteFactory, and their comments say the cast is needed. So the factory interfaces or the HandleSqlException signature probably have to change too, and I still need to check that. If they do change, those comments become stale and should be reworded. The switch over ex.State compares against SQLServer.ErrorCodes values. Dropping the (byte) casts compiles only if those values are constants convertible to byte, so ErrorCodes probably needs adjusting as well. A test should pin down three things. A SqlException from an instrument query still surfaces through HandleSqlException. A validation state still produces RepositoryValidationException with the mapped property name. A concurrency state still produces ConcurrencyViolationException.